In the resources manager grid, starting to edit a cell is not handled the way a change to the cell's dirty state is. An edit can therefore begin without the manager reacting to it. Beginning an edit should get the same treatment as a dirty-state change.

Right now the grid sends only CurrentCellDirtyStateChanged to dataGridView_CurrentCellDirtyStateChanged. That event fires only when the current cell's dirty flag toggles, so it does not fire when an edit merely begins. Whatever that handler does probably misses edits that open without the flag changing, or sees them late. This likely includes updating modified state or committing the cell. I will check the handler's body to confirm it makes sense to run it at the start of an edit.

The simplest fix is to hook CellBeginEdit to the same handler in the designer's initialisation. I prefer that to writing a second handler that duplicates the logic. The handler takes a plain EventArgs and DataGridViewCellCancelEventArgs derives from it, so the method group binds to DataGridViewCellCancelEventHandler. The handler never cancels the edit. It may now run twice for one edit, once at begin and once on the dirty change, so it needs to be idempotent. A test should begin an edit on a cell and check that the handler's effect is already present before any value is typed or committed.